The helper in the visual element base that turns a region's four corners by an angle about an origin is named Cn. That name says nothing, so its callers across the visualisation code are hard to read and review. It should have a name that says what it does, and every caller and doc comment should use that name.

Cn takes a ChildSlots region, an integer angle and an origin point, and turns each of the four corners the way Co turns a single point. Many places call it. There is the bounds placement in this file, which runs before TransformPoints and RotateHandles. There are also the special controls' UpdateBounds, the vertical text rectangle in the plot code (90 degrees about a computed center), element bounding regions, and frame drawing. Because the name is opaque, anyone reading those sites has to open the helper to know what it does. I will rename it to RotateRegion. Its signature and behaviour stay the same, so no caller's semantics change. I prefer this to adding a wrapper or leaving a comment, because both would keep the cryptic name alive.

This is a rename, so every call site and every doc comment that mentions Cn has to be updated. That includes the summary in this file and the line-shape comment elsewhere. A search across the project should confirm that nothing still calls Cn, and some files beyond those I have looked at probably need edits too. Nearby helpers in the same base class are just as opaque, for example Cp, Cf and Cxl. They fit in the same pass, using names that describe what they do, such as ScaleAroundOrigin. A build is the main check. An existing test of rotated bounds should give the same corners after the rename.